The logging utilities cannot build or run apart from the iPhone app project. They read and write their settings through the app's own settings class, check that SQLite loads by touching a System.Data.SQLite member even though the rest of the logging code uses the sqlite-net SQLite types, and write to the device log through a hand-declared NSLog import. The logger should keep its behaviour: the same settings, the same first-start reset, the same upload and delete rules, and device-log output. It should depend only on code in its own namespace, the SQLite library it already uses, and the platform's user defaults.

Today the logger's static setup, the upload paths and the delete path all go through Dalvaria.WasteOnBoard.iPhone.Default. That covers SQLiteIsInstalled, AppStarted, LastDateLogToDevice, LogMinLevel, KeepLogsLocally, LastDateLoggedToComposite and deviceId. The SQLite load check reads System.Data.SQLite.SQLiteConnection.SQLiteCompiled_3_7_15 inside a try. Any exception there is unwound through its inner exceptions, and then SQLiteIsInstalled is set to false and saved. LogOutput builds the line with LogTextFormat and hands it to a DllImport of NSLog, passing the text as the argument of a "%@" format so that a % inside a message is not read as a format specifier. The catch block already names SQLite.SQLiteException, so the storage code is on sqlite-net, and the System.Data.SQLite probe is the odd one out.

So there are three couplings to cut: the app's settings class, the second SQLite library, and the Foundation P/Invoke. For settings, I am adding a small settings class in this namespace backed by NSUserDefaults. It exposes the same property names, including the lower-case deviceId, so every call site changes only its receiver. Save maps to Synchronize. I prefer this to passing a settings object into the logger, because the logger is static and is called from everywhere. Keeping a Default instance matches the way the code reads settings now.

For the SQLite probe, reading SQLite.SQLite3.LibVersionNumber() makes the native library load in the same way, and a failure still lands in the same catch. The local becomes an int. I keep it as an unused local so the intent stays visible, and the existing comment above it still describes it. For output, Console.Error.WriteLine writes the already formatted string with no format parsing at all. The "%@" comment no longer applies, and I replace it with a short note saying the error output is the device log here.

Edge cases sit in the defaults. A missing SQLiteIsInstalled key has to read as true, or every fresh install would look as if SQLite had failed. So the getter treats a missing key as installed. Dates are stored as round-trip strings and read back as DateTime.MinValue when absent. The first-start branch assigns MinValue anyway, and RefreshLogCSVFile filters on LastDateLoggedToComposite, so an unset value means all entries. deviceId generates and stores a GUID the first time it is read, so uploaded and stamped items get a stable id. LogMinLevel is 0 when unset. Whether Warn ranks below that depends on the LogLevel enum values, which I still need to check, because it decides whether warnings and info are fetched on a fresh install.

Other pieces move with this. MyConsole, which both the first-start branch and the delete path call through RefreshLogCSVFile, reads and writes the same new settings. LogCollection with Push and UpLoad also needs to live where this code can reach it. The Settings bundle's registered defaults should keep the same key names, or existing installs lose their values. That registration still needs a look.

A test should pin down the following. With a fresh defaults domain, SQLiteIsInstalled reads true and deviceId is created once and then stays the same. A forced SQLite load failure sets SQLiteIsInstalled to false and saves it. When AppStarted is false, startup resets LastDateLogToDevice before the CSV refresh. With KeepLogsLocally set, or an empty log list, only LastDateLoggedToComposite and LastDateLogToDevice are stamped. Finally, a message containing % comes out on the error output unchanged.